The Garmin POI Loader CSV export breaks when a waypoint name contains a comma, quote or line break: the name spills into extra fields or rows. Coordinates can also pick up a user's customised number settings. Names must stay one field, with coordinates in standard en-US form.

Right now the exporter writes each waypoint as comma-joined values and appends geo.Name as-is. A name like "Cafe, Main St" therefore becomes two fields. A name with a line break splits the record across rows. The number formatting has its own problem. It uses new CultureInfo("en-US"), which honours user overrides when en-US is the machine's current culture. A customised decimal or group separator could then leak into the coordinates.

I'll quote the name only when it contains a comma, double quote, CR or LF, and double any embedded quotes. That is the usual CSV convention, and plain names stay byte-for-byte unchanged. A null name is treated as empty. I'll pass false as the useUserOverride argument in the CultureInfo constructor here. The other parsers and exporters need the same change so they all read and write with the stock culture. Tests should cover a plain name, a name with a comma, one with embedded quotes, one with a newline, and a null name.